Callers of NexoProxyHelper can get a document query, but the helper offers no way to narrow it to documents in chosen states, such as only those with status Wywolany or Zrealizowany. Callers should be able to pass several statuses and get back only matching documents, still as a query.

The helper currently has a switch on DokumentTyp that throws "Dokument o typie {0} nie jest obsługiwany" for unsupported types. Nothing in it filters by status. Dokument.Status is an int, and I treat each DokumentStatus value as standing for its own numeric code. So I cast the requested statuses to int and keep documents whose Status is in that set. I turn the codes into a List first, so the Where/Contains pair probably translates to an IN clause against the data source and is not evaluated per row. The result stays an IQueryable and only runs when the caller enumerates it.

The new method accepts sfera and dokumentTyp to match the helper's other signatures, but I do not use either of them. I also do not route through the type switch, so an unsupported type does not throw here. Because of that, a null sfera has to work. An empty statusy simply yields no documents.

The test should build in-memory documents with codes 0, 1, 5 and 8, ask for Wywolany and Zrealizowany, and expect only ids 1 and 8. That checks the enum-to-code mapping.